The clip carousel shows no pictures today. Each clip appears as the default rendering of its item, so users cannot tell clips apart at a glance. Each clip in the row should show as its thumbnail image at a small, consistent height, so the carousel is usable for picking a clip.

At the moment CarouselListBox is an empty subclass of ListBox. It sets no ItemTemplate, so each bound clip object renders however ListBox falls back: probably its ToString text, not an image. The clip items probably expose a ThumbImg property holding the thumbnail. I want the carousel to render that by default, without every XAML or code consumer supplying its own template.

I'll give it a constructor that builds a DataTemplate in code, using a FrameworkElementFactory for an Image. The Image's Source binds to "ThumbImg", and its height is fixed at 60 so the row stays uniform. That means importing System.Windows.Data for Binding. Doing this in code fits the rest of the file, which builds its controls that way.

An item whose ThumbImg is null or missing just shows an empty image. A caller that sets its own ItemTemplate still replaces this default. A test should check that a bound item's ThumbImg appears as the Image source at height 60.